When a school is picked in the school detail update screen, the grid fills with that school's details. Right after that, a second lookup runs and overwrites the shared global dataset with a list of school names. Nothing on this path appears to need that list. It costs an extra database call and may clobber data that other code reads. Selecting a school should only refresh the detail grid.

Right now this method builds a field list and a condition array scoped to GlobalVar.Globalzoneid, GlobalVar.Globaldistrictid and ddlSchoolName.SelectedValue. It fills dsSchoolDetailUpdate through DatagridFill against SCHOOL_DETAIL. After that it runs BAL.BAL.CInst().SelectTable with a separate field1 list, a trimmed concatenation of SCHOOL_NAME and SCHOOL_ADRESS, and stores the result in GlobalVar.gdataset. Within this method nothing reads that result, and because the same condition is reused it only returns the already selected school. So it is a redundant query that silently replaces whatever was in the global dataset.

I'll drop the field1 declaration and the SelectTable call. The DatagridFill call stays exactly as it is. I'm not changing it to assign its result back into gdataset, because the grid has its own data source. Before I'm sure, I still need to search the project for readers of GlobalVar.gdataset that might rely on its value after this method runs. A quick check should confirm that choosing a school still fills the grid correctly and does not touch gdataset.